Opening a recording in the main window, whether a .plx file or a .csv export, fails today. The shared reader code it depends on stops with "not implemented" when it lists the file's headers, starts or finishes a scan of the data blocks, meets an event channel the header lacks, writes the data listing, or answers questions about voltage range, quanta, channel IDs and spike durations. These pieces need to work so that a recording opens, loads and selectively loads with correct counts, shows its header summary and can be listed and closed.

Right now every one of these members in the reader base throws NotImplementedException: PrintAllHeaders, PreScan, PostScan, AddEventHeader, PrintText, GetVoltageRangeAtElectrode, GetMaxQuanta, GetChannelIDfromIndex, GetPreSpikeDurationSeconds and GetSpikeDurationSeconds. Both the plx and the csv readers go through them, so nothing opens. I'm filling them in together, alongside the EphysDataArray counting and storing methods. Those probably need StartScan and EndScan to exist with the meaning I rely on here, so I still need to check them.

PrintAllHeaders builds one StringBuilder and appends it to the RichTextBox, clearing the box first only if asked. It prints the file-level fields, and shows lost samples only when there are any. It then prints a line per spike, event and continuous channel with the header's counts. The count tables are indexed by channel ID, and a channel's ID can be larger than the table, so I read them through two small Count helpers that return 0 for an ID out of range instead of throwing. Null entries in the header arrays are skipped. For spike channels I give per-unit timestamp counts for five units using GetUnitName, and a summed waveform count. A test should check that the event count appears in the header text, for example "events 2", and that closing the file empties the box.

PreScan decides whether a scan is needed at all. Simple scans and full selective loads always run. For the waveform modes I go through the wires that are wanted: all of them for StoreUnstoredSpikeChannels, the trode group by i / Trodalness, or the single wire's index. If every wanted wire already has stored waveforms, it returns ScanUnnecessary. Otherwise it records the file length for progress when the stream is open, resets the progress bar, sets the status text and calls StartScan. A null DataArray returns Error.

PostScan has to know whether this was the first scan, so it reads EventCountsValid before EndScan flips it. Only on the first scan are the counts pushed into the header through UpdateHeaderCountsFromDataArray with the changed-flag option, and the last timestamp clamped at 0 becomes LastTimestampTicks. Later selective scans must not overwrite them. The HeaderWithoutCounts test should pin ChangedCountsFlag, and the sample test should pin LastTimestampTicks at 80009.

AddEventHeader grows EventHeaderArray, the header's channel count and index table entry, and the data array's EventIDs, EventTimestamps and NumCountedEvents in step, so later events on that channel land in a real list. I rely on the caller's promise that channelID fits the index table. PrintText writes one tab-separated line: index, ticks, seconds (ticks over ADFrequency with five decimals), then type, ID, unit and name. It looks names up through the ID-to-index tables with bounds checks, and it appends the waveform values only when they are wanted and present. A spike that is unsorted or invalidated, and not to be listed, clears the builder and returns false. So the caller probably hands it a fresh builder per line, which I should confirm.

For scale, GetMaxQuanta is 1 << BitsPerSpikeSample. GetVoltageRangeAtElectrode multiplies that by the wire's ElectrodeVoltsPerQuantum, so raw quanta, thresholds in volts and lines drawn in quanta all share one scale. The test expects 4096 quanta and 0.006 V. The durations divide the spike header's point counts by the waveform frequency, falling back to ADFrequency when WaveformFreq is not positive, so a header without it doesn't produce infinities.